The calculation-mode switch and the cache loader still use bare magic numbers: item group ids 127, 132 and 133, and language 1. Readers cannot tell what these mean, and they can quietly drift from the real definitions. They should refer to the named constants instead. Behaviour must stay the same.

The switch on groupId sets RequiredCalculationMode to Stepless for groups 127 and 132 and to Step for 133. The cache reload path hardcodes lang = 1, and its comment just says "language 1". Anyone reading this has to guess what those ids are. If the item group table or the language ids are ever renumbered, these literals won't follow. T_itemgroup.ConstantId already names these groups as HeatRecoveryUnitElectronicRegulated, FanStepless and FanTransformer. GUITextManager.ConstId has English. Using them makes the intent clear.

The main thing to check is that each constant really has the value it replaces: 127, 132 and 133 for the groups and 1 for English. Otherwise this quietly changes behaviour. The switch cases need compile-time constants, so those members must be const ints and not static readonly fields. I'll confirm both before editing. I'll also reword the comment to say English, since it is the intent that matters. A test should check that groups 127, 132 and 133 still map to Stepless, Stepless and Step, and that other groups fall through to default as before.